The CTI server sources import namespaces under the old Telvirex.TWS.* names: Context, Database, Logger, Constants and Interfaces. They also pull in Rx namespaces that nothing uses. These files should compile against the framework libraries' current namespaces, with dead imports cleaned out, so the project builds again.

This file's using block imports Telvirex.TWS.Interfaces, Telvirex.TWS.Context, Telvirex.TWS.Database, Telvirex.TWS.Logger and Telvirex.TWS.Constants. It also imports System.Reactive.Concurrency and System.Reactive.Linq. The framework assemblies probably expose these types under flat names now: TWS_Context, TWS_Database, TWS_Logger and TWS_Constants. Two sibling files already mix both styles. I'll map each old namespace to its flat counterpart and keep Telvirex.TWS.GenericClass, which is unchanged. The Rx and Interfaces imports have no replacement, so I'll drop them rather than add a reference back just to keep them compiling.

The same rewrite is needed across the other CTI files. In the one that uses CSTAp3XMLEd4, I'll use an Ed4 alias in case any names are ambiguous. The risk is that an extension method or type from a dropped namespace is still used somewhere. A clean build of the whole project is the test, with no new "type or namespace not found" errors and no new ambiguity errors.